The flat shape template (setter 57) sets values on shape lines and text items that our table interfaces either lack or truncate. Text item offsets are integers, so fractional offsets get cut off. Shape lines cannot hold angle, weight, centre-line, connection and extrusion-direction data. The template should compile, and every value it sets should be kept as given.

Today the interface that declares Rotation and TextHeight also declares Offset as an int. Template 57 writes fractional offsets, so they either fail to compile or get truncated. Making Offset a double fixes that, and its implementing class has to change the same way. ITableItemRefShapeLine currently exposes only Id and ConnectedLineId. I'm adding the template's fields as plain get/set properties: LineAngle, LineAngleOffset, Weight, YtOffset, CenterLineCount, Colintp, LineInclusionAngle, AngleNumber and the two IsConnectedAt flags. That follows the "kept as set" pattern already used for template 37.

The extrusion direction angles form a group of their own, so I expose them as one get-only ExtrusionDirectionPoints object. The template then mutates its members instead of replacing the object, and the implementation owns one readonly instance. Colintp is an unclear name, but I keep it as the template uses it. Any other implementations of these interfaces need the same members, which still needs a check. A test should round-trip a fractional Offset, each new line property, and values written through ExtrusionDirectionPoints.